At startup, while the log shows "Создание визуального интерфейса...", the main window fails to set up the chart, histogram, table and discrete-signal views. They should appear embedded inside the main form so the application finishes loading and shows its interface.

Right after the log message and the sleep, the startup code creates GraphikForm, GistogrammForm, TableForm and DiskretForm and passes each straight to Controls.Add. A Form is a top-level window by default, and WinForms refuses to add a top-level control to another control's collection. It throws an ArgumentException, so the interface never finishes building. The fix is to set TopLevel to false on each form after constructing it and before adding it, which turns it into an ordinary child control hosted in the main window.

I could instead show the forms as separate windows or MDI children, but the code clearly means to embed them through Controls.Add. So I keep that and only clear TopLevel. All four forms need it, because missing one would still throw. Once they are embedded, their size and position come from the parent, and I probably need to check that each one gets Visible or Show. A test should start the form and confirm that all four are children of it with TopLevel false and that no exception is raised.